The Target Plan screen has no automated coverage, so regressions in how it saves and reloads targets go unnoticed. It should list the twelve months of the company's financial year and every product, let the user enter a percentage per month and per product, and save them to the monthly and product target tables. On reopening, the saved values and their totals should reappear. Delete should clear both tables and reset the total. A test should pin all of this down.

The Target Plan form is opened through Main's pmsShowFrmTargetPlan with the shared connection. From what the test expects, DataGridView1 lists months labelled like "APR 24" and derived from the Company yearfrom/yearto range, and DataGridView2 lists product names. Acceptbtn presumably writes non-empty month entries to MonthtargetPer and product entries to ProductTargetPer in PMS10.accdb. Label2 and Label4 show the totals. None of this has a test yet, so I'm adding one to AccountScreenTests next to the other screen tests, using the same NewDatabases, OpenForm, Settle and Rows helpers.

For the setup I set the financial year to April 2024 through March 2025 and insert two products, so the grids should have 12 and 2 rows. The product grid order might not be fixed, so I find which row holds BALM instead of assuming it is first. I fill in only one month and one product. That lets me check that empty cells are skipped: exactly one MonthtargetPer row, dated 2024-04-01, at 10 percent, and one ProductTargetPer row pairing pno1 6 with 25. Reading the columns of ProductTargetPer by position assumes product number comes before percent. That is probably true, but I should check the table definition.

Next I reopen the form to test round-tripping. The cells should show "10.00" and "25.00", formatted to two decimals, and Label2 and Label4 should show the same totals. Then Deletebtn should empty both tables, and Label4 should drop to "0.00" on the form that is still open. If the form turns out not to reload or format values this way, the form code will need changing to match. The test describes the behaviour I want.